Patrolling enemies drop a waypoint before they reach it and pick a new one on a timer, so they wander instead of patrolling. While nothing is sighted, each enemy should keep its current waypoint until it arrives, wait, then move to another.

In Patrolling, the timer runs while either personalLastSighting equals resetLastSightingPosition or the agent is within stoppingDistance. During a normal patrol nothing has been sighted, so personalLastSighting probably always holds the reset value. That makes the first clause true all the time. _patrolTimer then fills up on every frame, and a new waypoint is picked each patrolWaitTime, whether or not the enemy has arrived. The "no sighting" test is the wrong one here. What matters is whether the agent is actually headed somewhere meaningful.

I am switching the first clause to compare _navMeshAgent.destination with the sentinel. The agent still leaves a sentinel destination promptly, probably the one left over from a chase or the start. A real waypoint, though, only ends on arrival. The arrival clause depends on stoppingDistance being above zero, so the test host's agent needs a positive stoppingDistance. A test should sample the destination repeatedly and assert that it only changes when remainingDistance is under stoppingDistance, and that it changes more than once. The Random.Range repeat case is left as is.